The link annotation class used when PdfPageCanvas creates URL links and page links has an opaque name, zdtZ, that says nothing about its role. Give it a descriptive name so that readers of the canvas and annotation code can see it builds a PDF link annotation, with no change in behavior.

PdfPageCanvas has two methods that build link annotations. One checks for watermark mode, throws PdfArgumentException with "SCannotCreateURLToWatermark", then creates the annotation, sets its box from the four coordinates of p_ARect and attaches a UriAction. The other throws "SCannotCreateLinkToPageToWatermark", sets the box straight from p_ARect and attaches a GoToAction. Both construct the class through its unclear name zdtZ. That class's summary already calls it a link annotation written as one PDF object, so I am renaming it PdfLinkAnnotation, keeping its base zqtZ and its constructor that takes the owning PdfPageCanvas.

This is a pure rename. Every `new zdtZ(this)` in this file becomes `new PdfLinkAnnotation(this)`. I still need to search the project for any other references, such as type checks or fields, because a missed one would break the build. There is no runtime change to test. A successful build, plus output from the existing URL and page link paths that stays the same, is enough to confirm the rename.